Deleting a voltage-level range row in the cable sales quote configuration for table XLXSBJDYZZG can remove other rows as well. Those rows share the same price table, conductor material, voltage level and cross-section bounds but have a different XLXSBJDYZZG_XXJGID. A delete should remove only the intended row.

The DeleteSql for XLXSBJDYZZG matches rows on XLXSBJDYZZG_JGBID, XLXSBJDYZZG_DTCLID and XLXSBJDYZZG_DYDJID, the last wrapped in isnull with a blank default. It also matches on the cross-section bounds XLXSBJDYZZG_ZXJMSX and XLXSBJDYZZG_ZXJMXX, and on whatever conditions follow. It leaves out XLXSBJDYZZG_XXJGID, which is probably part of what makes a row unique. So two rows that differ only in that column are both hit by one delete. I add a condition XLXSBJDYZZG_XXJGID=:XLXSBJDYZZG_XXJGID next to the DTCLID condition. This keeps the existing style of binding named parameters from the entity's fields.

I still need to check that the entity actually binds an XLXSBJDYZZG_XXJGID parameter for the delete. I also need to check whether that column can be null. If it can, a plain equality will match nothing, and it may need the same isnull treatment as DYDJID. The update SQL probably has the same gap and should be looked at. A test should insert two rows that differ only in XXJGID, delete one, and confirm the other remains.